The guild window's activity tab has no test coverage for the activities it launches. Today nothing checks that the slay, monster invasion and siege rows open their windows, send the right requests and show what the server sends back. I want tests that drive each row the way a player would: boss health and rounds, guild damage rankings, invasion start-time display and change (including the level gate and a refused change), and the siege hand-in ranking and token commit. Without them, protocol or layout regressions in these screens go unnoticed.

The guild test file currently opens the guild window, feeds it a 31_6 guild info packet inline with level 1, and checks the info, benefits and skill views. The activity tab is never clicked, so the slay, invasion and siege windows it leads to are untested. Since the invasion row is gated on guild level, I need to feed 31_6 with different levels, which means the inline 31_6 block should become a small helper taking the level byte, and the existing info test should call it with 1 so its assertions stay the same. A second helper clicks function/ckb_activity, then the btn_open of a named row under activity/ScrolView/grid, and runs a frame.

For slay, the row is 0003_16. Opening should show GuildSlayView and put bare 98_6 and 98_4 requests on the socket; I check these by searching the frames for two-byte entries rather than relying on order. Then 98_2 with round 3 should give "3/10" in fight/ready/count, and 98_4 with 7500 of 10000 should give "75%". Clicking the rank tab should send 98,9,1 as the last frame, and a one-entry 98_9 reply should fill rank/list/grid/0000 with "Red Lotus" and "12000". A separate edge case: a 98_4 with zero max health must not divide by zero, and should read "100%".

For invasion, row 0006_20, the helper first feeds guild level 2, opens the row, expects the last frame to be exactly 125,1, and answers with start time 2030, which the view should render as "20:30". Changing the time goes through info/btn_ChangeTime, the first entry in TimeView's grid showing "20:00", and btn_OK; the outgoing frame should be 125,2 followed by 2000 as a big-endian ushort, 0x07 0xD0. A success reply updates the label to "20:00". The negative test opens the row at level 1 and asserts GuildMonsterInvadeView did not open, then reopens at level 2 and sends a 125_2 with a nonzero result and 2100, expecting the label to stay "20:30".

Siege is stateful: the row only leads somewhere when the activity is in the hand-in phase, so I feed 113_1 with state 0 before opening row 0005_19, and expect a 113_2 request. The token count comes from the depot packet 31_51, where I place item 100066 with the given quantity. GuildSiegeMode.ActState is static, so the cleanup helper must set it back to End after closing both views, or later tests would inherit an open siege.

The siege view is destroyed on close but, as far as I can tell, keeps its row list, so opening it twice in one process would shift the rank rows. Rather than fixing that as part of this test work, I keep siege to a single test and note the reason in a doc comment. That test feeds a 113_2 with a top contributor "Ayla", two guild ranks and our own rank 2, and checks left/rname, the first rankItem name, MyRankItem's "2", and the commit label "5". Clicking btn_commit should send 113,3 with 5 as a big-endian uint. Then an empty depot and an empty 113_2 should show RankNone, hide the rank item, show "0" and disable the commit button.

Each test closes the views it opened so singletons don't leak between tests, and every frame assertion checks exact bytes so both the command and the field encoding are fixed.